The plugin has no way to ask the Brarovo server which cooking place each product belongs to. It has no configured address or credentials for that server. Add that lookup, with the server address, login and password set in the plugin settings, so deployments can point it at their own server.

The generated Settings class exposes values like MinQuantityBeforeSoldOut as application-scoped properties read through the indexer, and PluginConfigSettings wraps Settings.Default in static accessors. I need three new string settings, BrarovoApiAddress, BrarovoApiLogin and BrarovoApiPassword. I follow the same pattern: ApplicationScopedSetting, DebuggerNonUserCode, and a DefaultSettingValue of empty string, since there is no sensible default host or credential. The settings file and app config probably need matching entries so the designer and runtime agree. That still needs a look.

The client in BrarovoApiClient builds an HttpClient from the address, authorizes with the login and password, and posts product ids. An empty default address makes the Uri constructor throw, so a missing setting fails loudly. I should note that in configuration guidance. A test should check that each property reads the configured value and defaults to empty when nothing is set.